The purchaser gives up on a purchase after a fixed number of real seconds and reports it as unpaid. A player who takes longer than that in the payment dialog is told the purchase failed. If the service then answers, the purchaser drops that answer, so a real payment can go unrewarded. The purchaser also second-guesses the service's answer. It should simply wait for the service's answer and pass its paid/unpaid code to the caller. Unknown products and overlapping purchases should still count as unpaid.

Today `Purchase` stores the product id and callback, starts `m_timer` at `kTimeout` (30 seconds), and calls `Yodo1U3dPaymentForAndroidLocal.purchase` with this object as the receiver. `Update` counts the timer down in unscaled time. When it runs out, it logs a warning and calls `Answer(false)`, which clears the callback and product id. `OnPurchaseResult` reads `code`. It also forces the result to unpaid whenever the answer carries a `product_id` that differs from the stored one, and then calls `Answer`.

The timeout is the real problem. The payment UI belongs to the service and can stay open as long as the player wants. So a fixed deadline reports failure while the purchase may still go through. Once `Answer` has cleared the callback, a later paid answer reaches nobody. A longer timeout only moves the same failure to a later point. The product-id comparison is extra guessing on top of the service's own answer, and a mismatch in how ids are reported would probably turn a real payment into an unpaid result. I want the service's `code` to be the only thing that decides the result. So I drop the timer, the stored id, `Update` and the `Answer` helper. `OnPurchaseResult` takes the callback, clears `m_callback`, and invokes it.

With no timeout, a purchase that never gets an answer keeps `m_callback` set, and every later purchase is refused as unpaid. That is the price of trusting the service to always answer. `OnPurchaseResult` now calls the callback without a null check. I need to confirm the bridge only calls back for a request this object made, because a stray answer would now throw.

Tests should pin down the following. Code 1 gives true. Any other code, or a missing or unparsable answer, gives false. A second purchase while one is pending gives false. No answer over a long stretch produces no callback, and a late answer is still delivered. After an answer, a new purchase goes through.